The financial reports built from `lancamento` (totals, order results, commercial intermediation, results by account, and the chart data), and the miscellaneous-expense summary, return their summed amounts in a different shape from the stored values. Each sum is forced through an extra numeric conversion, so the report columns can carry a type and scale that no longer match the amount column itself. Code and screens that read these reports then see amounts that differ in form from the same amounts elsewhere. The summed amounts should come back exactly as the database sums the stored values.

Every report query here computes its money columns and then multiplies each aggregate by 1.0. That covers `total_debito`, `total_credito` and `total_saldo` in the totals query, `vlr_receita` and `vlr_despesa` in the order result, `Comissao_Embarcador_Bruta` in the commercial one, `vlr_resultado` per account, and `Campo3` in the grouped chart query. The doc comment on `ConsultarRelatorio` gives the reason: whole and broken amounts should come back as one type. So the trick was meant to make the result type uniform whether the data held integers or fractions.

That reason no longer fits well. SUM over `lan_val` already returns a type based on the column. Multiplying by the literal 1.0 makes the engine widen the expression instead. On SQL Server a decimal times a numeric(2,1) literal gains a digit of scale and three of precision, and a money value turns into numeric. So the report columns probably come back with a different type or scale than `lan_val` itself. The same amount then reads differently from a report than from a plain select of the table. The `ISNULL(..., 0)` wrappers don't change this either way, because ISNULL takes the type of its first argument, so the integer 0 fallback is cast to the sum's type.

I'll drop the multiplication rather than add an explicit CAST to some fixed decimal type. A cast would mean picking a precision and scale in several places and keeping them in step with the column definition. Leaving the sum alone lets the column's own type decide, which is what "one type" should mean. The comment on `ConsultarRelatorio` gets trimmed to its first sentence, since the explanation about 1.0 would be false. The other file's `despesa_diversa` query multiplies `mtitulo` and `atitulo` by 1.0 in the same way, so it changes too. Otherwise that summary would keep the old behaviour.

Edge cases. The ungrouped totals query still uses ISNULL, so an empty filter still yields zeros, now in the sum's type, and `total_qtd` stays a COUNT. `vlr_resultado` and `Campo3` have no ISNULL, but they are grouped, so no group exists without rows and their sums can't be null from an empty set. The correlated subqueries for `vlr_receita`, `vlr_despesa` and `Comissao_Embarcador_Bruta` keep their ISNULL for orders with no entries. Negative results from the `-L.lan_val` branch are unaffected. The literal zero columns in the commercial report, such as `Passagem_Irrf`, were never multiplied and stay integer literals.

What still needs a look: any caller that reads these DataTable columns with a fixed expectation, such as a cast to a particular CLR type instead of `Convert.ToDecimal`. A grid format that relied on the extra decimal place needs the same check. I'll search for the column names, especially `Campo3` and the `Comissao_Embarcador_*` columns, which probably feed exports. If `lan_val` turns out to be an integer type, the sums become integers, and the displays should still format them as money.

A test should insert a few `lancamento` rows of both types, with whole and fractional values, and run the totals report. It should assert that `total_debito`, `total_credito` and `total_saldo` equal the expected sums. It should also assert that the DataTable column type matches what a plain SUM of `lan_val` returns. One case with no matching rows should confirm zeros. A similar check on the per-account result and on the miscellaneous-expense summary would pin the `mtitulo`/`atitulo` values and keep the multiplication from creeping back.